The generated Java bindings for the Sanselan TIFF classes, starting with TiffImageWriterBase's InterfaceConsts, carry per-field static IntPtr caches for JNI field IDs, each with a doc comment describing lazy lookup. They also carry a class-level Register attribute with DoNotGenerateAcw. These declarations no longer fit how the binding is assembled: the caches and their comments describe a mechanism the accessors probably no longer rely on, and the class-level registration probably conflicts with or duplicates another partial declaration. The binding should compile cleanly, keeping every constant's public property and its Java field name.

Today TiffImageWriterBase is declared as a public abstract partial class deriving from Java.Lang.Object, with a Register attribute naming org/apache/sanselan/formats/tiff/write/TiffImageWriterBase and DoNotGenerateAcw=true. Inside its nested InterfaceConsts class, each exposed constant, such as EXIF_TAG_BLACK_LEVEL_REPEAT_DIM, EXIF_TAG_BRIGHTNESS, the CALIBRATION_ILLUMINANT and CAMERA_CALIBRATION pairs, the CFA tags, and EXIF_TAG_CHROMA_BLUR_RADIUS, is preceded by a static IntPtr field named after it with a _jfieldId suffix. A summary comment says IntPtr.Zero means "not looked up yet" and that the getter and setter reuse the ID. Each property carries a Register attribute with the exact Java field name and an XPath comment.

The cache fields and their comments need to go. The sibling classes, TiffOutputField, TiffImageParser and DataReader, are losing the same fields in the same way, so this is one cleanup across the generated sources, not a local fix. The accessor bodies fall between the parts I am editing and stay as they are. So they probably do not read or write these static IDs, or removing them would break the build. I still need to check every getter and setter in InterfaceConsts for any remaining reference before I delete the fields. If the fields are unused, they are dead state. Their comments then describe lookup and reuse behaviour that is not what runs, which is worse than saying nothing.

The class-level Register attribute goes too. TiffImageWriterBase is partial, so the type is probably registered on another partial declaration. A second copy would be a duplicate attribute on the same type, which C# rejects. I need to confirm that the other partial part exists and carries the correct JNI name with DoNotGenerateAcw. If it does not, dropping the attribute here would leave the managed type with no Java mapping. The same applies to TiffOutputField and DataReader, which lose their class-level Register in the same way.

I could keep the fields and just suppress unused-field warnings, or trim only the comments. Neither fixes the underlying mismatch. Keeping the fields invites someone to wire them back in, and a per-field cache sitting beside whatever mechanism the accessors use would be two sources of truth. Removing both the field and its comment keeps each property's Register name and XPath comment as the single description of the binding.

The main edge case is naming. Several constants differ only by suffix: BRIGHTNESS and BRIGHTNESS_VALUE, the _1 and _2 illuminant and calibration tags, CFAPATTERN and CFAPATTERN_2. Each property must still register its own exact Java name, and none of those strings should change. ExifTagCfalayout keeps the Java spelling EXIF_TAG_CFALAYOUT in its Register attribute. In TiffImageParser the base type moves from Org.Apache.Sanselan.Formats.ImageParser to Org.Apache.Sanselan.ImageParser. That is a separate correction in the same pass, and it does not affect this file.

A test should pin three things. First, the assembly builds without duplicate-attribute or missing-member errors. Second, TiffImageWriterBase still maps to org/apache/sanselan/formats/tiff/write/TiffImageWriterBase at runtime. Third, reading a few InterfaceConsts properties on a device returns non-null TagInfo values. It should include a suffix pair, say ExifTagCalibrationIlluminant1 and ExifTagCalibrationIlluminant2, and confirm they resolve to distinct Java fields.